The sale-factor and exhibitor-contract screens call the message box helper by its bare short name, `Show`. That short name is no longer unambiguous in these files, so the code probably breaks the build, or will break as soon as another `Show` becomes visible through the usings. Every such call should point clearly at the project's message helper. Error and question dialogs, and the results the code reads from them, must behave exactly as they do now. This matters most on the save and update paths, where the result decides whether later steps run.

In the export sale factor form, each validation failure and each save or update result goes through `Show.Error`, and confirmations go through `Show.Question`. Several callers use the return value. After `Update`, the follow-up work (value-buy update, attachments) runs only when `msgType == MessagesType.NoMessages`. The cancelled-invoice edit stops when `Show.Question` returns `MessagesType.No`. The bare name `Show` is resolved through the enclosing type and namespaces as well as the file's using directives, so these calls depend on no other `Show` being in scope.

That dependence is the problem. Once another `Show` is visible, such as a type in another imported namespace or an inherited member, the short name becomes ambiguous or resolves to the wrong thing. The compiler then fails, or at best the code becomes fragile and hard to read. The helper lives under `Messages`, so writing `Messages.Show.Error`, `Messages.Show.Question` and `Messages.Show.DeleteQuestion` removes any doubt about which `Show` is meant.

I could put an alias at the top of each file or trim the conflicting using. An alias still hides the real target and has to be repeated in every affected file. Trimming a using can break other references in those files that rely on it. Qualifying each call site is longer but plain and local. It also stays correct if more names appear later, so I qualify each call where it is made.

Every overload in use has to keep binding the same way. The calls use the message-and-title form (`MessageWords.ChooseACustomer, MessageWords.Error`), the single-argument form, and the error-list form with `OperationType.Insert` or `OperationType.Update` and a trailing `false`. The question call passes `null, null, false, MessageBoxButton.YesNo`. Only the qualifier changes, so the arguments and the comparisons against `MessagesType.NoMessages`, `MessagesType.No` and `MessagesType.Yes` stay exactly as they are. Some comments say "Show.Error returns NoMessages…". That still describes the behaviour, so I leave those comments alone.

The same short usage exists in other files, and they need the same treatment. These include the export factor's insert and credit-limit logic, the Stone sale factor form (including its lock and unlock handling and its `ControlOfPersonCreditLimitType.ShowMessage` question), and the exhibitor contract clearing screen, which uses `Show.DeleteQuestion`. There are probably more across the UI project. I should search the solution for remaining unqualified `Show.` uses against the message helper rather than trust memory.

The first test is that the solution compiles cleanly with no ambiguity errors. For behaviour, a few paths should be checked by hand or with UI tests:
- Saving without a customer shows the "choose a customer" error, moves focus to `selectCustomer1`, and returns.
- Editing an invoice in `InvoiceSentState.WaitForInquery` is refused with its message.
- A cancelled invoice asks the yes/no question and stops on No.
- A successful update still triggers the attachment and value-buy follow-ups, while a failed one does not.
- In the exhibitor contract screen, a confirmed deletion with no errors still refreshes the grid through `FillGrid`.